In the zones screen, the grid goes stale when it shows the full list. A zone I just created may not show up. A zone I delete while the search box is empty can stay in the grid even though it is gone from the database. The grid should always show what is saved, after a create, an edit or a delete. Otherwise users pick or edit rows that no longer exist or can't find new ones. The zones test should open the form the way the application does and check the grid, not only the database.

After a save or delete, FrmZonas refills the grid. With no filter, it assigns ClsEnumerados.Instancia.lstZona to bgsZonas.DataSource and then calls PintarGrilla. PersistirZona changes that same list object in place, adding or removing entries. So the binding source is handed the object it already holds and probably sees no change to react to. The grid keeps its old rows until something forces it to re-read. The filtered path likely works because it binds a fresh result each time, which would explain why the existing test, which always searches by code before deleting, never caught this.

The smallest fix is to call bgsZonas.ResetBindings(False) right after the data source is assigned, on both paths, and before PintarGrilla. This makes the binding source re-read whatever list it holds. I prefer this to handing the binding source a copy of lstZona or moving the list to a change-notifying collection. Either of those would touch the shared enumeration cache that other screens probably rely on. I'll add a comment explaining why the reset is needed, so nobody removes it as redundant.

The test should open the form through Inicio.Abrir("FrmZonas"), as the application does. After creating the zone, it asserts the new row is in dgvZonas. For the delete, it clears the search, runs the search so the full list shows, and sets CurrentCell on the zone's row so btnEliminar acts on it. After confirming, it checks both that the database count is zero and that the row has left the grid. The row lookup matches the code against the column named fecha_celebracion. That name is unclear, but the lookup treats this column as the one holding the code, so I'll keep it.